This indexer class has a few spots that are noisier than they need to be. Some locals are declared as null and then assigned on the next line, and some return statements wrap plain values in parentheses. Tidy these so the code reads more directly and matches the surrounding style. Behaviour must stay exactly the same. This is a readability cleanup only.

In getIsVersionA the two FileInfo locals, fA and fB, are first set to null and then assigned from FileNames.getVersionApath and getVersionBpath a few lines later. The reversal loop does the same with fwdFileNameActual, which is set to null and then to FileNames.getFwdFilePath(tempDir,i). Nothing reads any of these between the null and the real value, so the null step does nothing. I fold each one into a single declaration with its initializer. The same holds for the redundant parentheses in the catch path's return (false) and in _dumpAllFiles' return of crawler._getAllFiles(baseDir). Dropping them changes nothing the compiler produces.

I leave the surrounding logic alone. That covers the existence checks on fA/fB, the pointerTable cleanup that runs in both the catch and the finally, and the loop bounds. Questions about whether cleanup runs twice belong to a separate change, not this cleanup. No callers or other files depend on these local names, so nothing else needs to change. There is no new behaviour to test. The existing tests that cover version-file selection and the index build/reverse path should still pass unchanged, and that confirms the cleanup did no harm.